The skill unit tests lag behind how combat effects behave now. Nothing checks that poison deals damage over time and then expires. Nothing checks creature critical hits or the team rage bonus on top of them. Nothing checks that vampirism heals the attacker. The struggle test expects the survivor to become unhittable, but the rule is that it becomes invincible for a while and then loses that. Unit creation in these tests should also set up the effect systems that combat now touches. The suite should pin the current rules so that regressions in damage, healing and survival show up.

The `NewUnit` helper in these skill tests sets up the fight parameters and `GameApp`, then builds a bare `GameUnit` with a type and base defence. Buffs and passive skills probably reach the object pool and the VFX manager when they apply, for example to show a poison or heal effect. The battle tests already initialise `ObjectPool.sGetInstance()` and `VFXManager.GetInstance()` before creating anything. I do the same in `NewUnit` so that a unit made there can take buffs and trigger passives without hitting uninitialised singletons.

Poison has no coverage. I want a test where a caster with 50 attack applies a `Poision` buff to a player unit with 20 defence. The buff uses parameters 2.5, 1 and 0.2, which I read as duration, tick interval and share of the caster's attack. The misspelled enum name stays as the code has it. After four simulated seconds through `RunSeconds`, Hp should be 980, and `GetBuff(EBuffType.Poision)` should return null. That checks three things at once: damage comes from the caster's attack, it passes through the target's defence, and the buff removes itself rather than ticking forever. Four seconds is well past the 2.5-second duration, so the final Hp also shows that no extra ticks land after expiry.

Creature critical hits need a fixed number. I give an enemy unit 100 attack and a crit probability of 1, and use a `NormalAttackSkill` with `AttackReinforce` set to 1. Feeding `MakeDamageToEnemy` into a fresh target's `CalculateDecreaseHP` should then give 150, which is one and a half times the base hit. After adding a `TeamRageSkill` of 0.5 and calling `Active()`, the same hit should give 200. The rage bonus adds to the crit multiplier rather than multiplying it. Both assertions go in one test so the difference between them is explicit.

The old thorns test built an assistant with `TeamThornsSkill` and checked that the attacker lost 50 Hp. I replace it in this file with a vampirism case, which is the behaviour I need pinned here. An enemy attacker with `TeamVampirismSkill(null, 0.5f)` at 500 Hp hits a fresh unit for 100 and should end at 550. The heal path probably plays a sound and places an effect on the attacker's object. So the attacker gets a `GameObject` through `SetObject`, and an `AudioManager` component exists in the scene. The battle tests set up an `AudioManager` the same way.

The struggle test was asserting `isCanBeHit` being false, which is the wrong signal. Survival should be expressed through `IsInvincible`. It should be true right after `ActiveAfterDead` brings the unit back to 1 Hp, and false again once 2.1 seconds have run, just past the 2-second window. The second deadly hit inside the 10-second cooldown must still leave Hp at 0. I also switch the unit to `ENEMY`, which probably matches how the struggle passive is used and avoids assistant-specific setup.

These tests fix exact values: 980 for poison, 150 and 200 for crits, and 550 for vampirism. Any change to the formulas for defence, crit multipliers, rage stacking or heal share will show up as a clear numeric failure. Before relying on the new scene objects I still need to check how `RunSeconds` advances buff timers, and whether the heal path needs more than an `AudioManager` and a unit object.